When a machine has no uninstallable software, the uninstall flow in the remote administration console crashes with a null reference error. The software dropdown can also keep entries from an earlier selection. Users should be able to continue without a crash, and the dropdown should show only current data.

Today the method that fills DropSoftware binds data and sets SelectedIndex to 0 only when its condition holds, which is probably "there is software to list". In the other case it does nothing, so the dropdown keeps whatever items it had before, from a previous machine or postback. It may also be left with no items at all. Later, the handler that builds the uninstall command list stores DropSoftware.SelectedItem.Text in Session["SoftwareUninstall"]. When the list is empty, SelectedItem is null and that line throws before the code ever checks _selectedList.Any().

I'll add an else branch that clears DropSoftware.Items, so stale entries never show up. I'll also guard the session write so it stores an empty string when nothing is selected. I'm choosing an empty string over skipping the key because RemoteAdministration.aspx probably reads Session["SoftwareUninstall"]. Whether that page handles an empty value still needs a look. Tests should cover an empty software source, to check that the dropdown ends up empty and the handler doesn't throw, and a populated source, to check that the selected text is still stored.